SQL documents have no way to show the execution plan of their statement, and no way to recompute that plan. Users tuning queries need both: a command that opens the plan view for the active document's statement and a command that refreshes it.

In CommandSetup, the "Sql" command set in the "Document" group already defines History and Parameters through cmdService.AddCommand with a null handler, -1 and CommandFlags.CmdSetDefined. The comments say the SQL provider module handles those itself. Nothing registers plan-related commands, so the provider has nothing to bind a plan view to, and menus and keyboard shortcuts have nothing to reference. I am adding two entries the same way, ExecutionPlan and RefreshPlan, so they resolve like their neighbours. I keep them separate rather than adding one toggle because showing the plan and recomputing it are different actions a user wants to trigger on their own. Both stay CmdSetDefined so this setup code owns no behaviour.

There is more work elsewhere. The provider module probably needs handlers for both names. Any menu or toolbar placement and the display strings probably need adding too, which I still need to check. A test should confirm both commands exist in the Sql set after setup runs, and that each reaches the provider's handler when invoked on an active SQL document.